When the license checker reports a pack's license as invalid, the stored key is deleted, but the pack still says it is installed. The pack's saved or installed state should match storage, so that an invalidated pack shows as not installed.

Right now the constructor reads the key from `_licenseStorage` and sets `_licenseSaved` to true. `OnLicenseInvalid` calls `_licenseStorage.Delete()` but never touches the flag. Anything that reads `_licenseSaved`, probably an installed or saved property, keeps reporting true even though storage is now empty. The fix is to clear `_licenseSaved` in the same handler that deletes the key, so the flag and storage change together.

I am leaving `_license` alone, as the existing comment says. I will reword that comment to say the pack is no longer installed. I should check that `Activate` sets `_licenseSaved` back to true when it stores a new key, so the pack can recover after invalidation. I also need to look at the other files that consume the flag to confirm what they expect. A test should raise `LicenseInvalid` and then check three things: the storage was deleted, the pack reports not installed, and a later `Activate` makes it report installed again.